The generic deduction reader loads REMARKS1 and REMARKS3 only for Form 15CA rows, yet those columns belong to Form 26Q deductions. As a result, 26Q remarks are never populated when deductions are read back. They should load for 26Q rows, matching how deductee records handle them.

Today the deduction mapper checks objDeduction.FormType against FormType.Form15CA before it reads REMARKS1 and REMARKS3. The comment says the queries for other forms need not return those columns, and the deductee reader guards the same two columns for Form 26Q. So the condition here points at the wrong form. For 26Q deductions the remarks probably keep their defaults. Worse, a 15CA row whose query lacks the columns would throw when they are read. The 26Q enum member is being renamed across the data layer to FormType.Form26, so I compare against that value and fix the comment to say Form 26Q.

I keep the conditional read rather than always reading the columns. Other forms' queries may not return them, and an unconditional read would throw IndexOutOfRange there. I still need to check that the 26Q query actually selects REMARKS1 and REMARKS3, and whether any 15CA query does. A test should load a 26Q deduction and assert both remarks are filled in. It should also confirm that reading another form whose result set lacks those columns leaves them at their defaults without throwing.